The comma-separated line this queue statistics object produces is missing its last values. Fields that have been passed in for output never appear, so anything reading the line gets fewer columns than expected. Every supplied value should be written out, in order.

The method builds one comma-separated line with string.Format. The template numbers its slots from {0} up to {46}, which is 47 slots. The arguments after it include QueueID, DESCRIPTION, UpdateTime, Period.TotalMilliseconds and the other counters, plus ActiveCallIds and AgentsLoggedIn flattened with string.Join. The list probably runs to 50 arguments now that more fields have been added. string.Format quietly ignores arguments the template never references, so the last three are dropped with no error. That is why the output is short instead of failing.

The fix is to extend the template to {49}. I keep the single format call rather than restructuring it. I need to count the arguments exactly. Too few slots drops data again, and a slot beyond the last argument throws a FormatException. I should also check that any header or parser for this line expects the same column order. A test should build an object with distinct values in the final fields and assert that they appear at the end of the output.